The socket connection code compares and throws raw Winsock error numbers such as 10057 and 10060, so readers must look up what each one means. The flag on the private `Close` method is named as if it were about exceptions, but what it really picks is an abortive close versus a normal one. The code should say what it means, with no change in behaviour or in the error codes callers see.

Today `Close(bool exceptionOccured)` sets a `LingerOption(true, 0)` on the socket when the flag is true, which resets the connection rather than shutting it down gracefully. The name records why one caller passes true, not what the flag does, so I'm renaming it to `abort`. The read path throws `SocketException(10057)` when `socket` is null. It checks `ErrorCode == 10060` to toggle `Blocking` off and on after a timeout. The delimiter-based read checks the inner exception for 10060 and returns the buffered `preData`. The Telnet login also throws 10060 when a prompt is not matched.

I'm using casts of the framework's `SocketError` values, `NotConnected` and `TimedOut`, rather than private constants. These enum values equal the old numbers, so `ErrorCode` comparisons and thrown codes stay exactly the same. I'm keeping the `ErrorCode` comparison rather than switching to `SocketErrorCode`, so nothing changes on any platform. Tests should check three things: a read on a closed connection throws with code 10057, and a read timeout still returns empty or partial data; `Close(true)` still applies a zero linger; a failed Telnet login still raises code 10060.